When projects and project tasks are imported from GP, the budget type on each imported budget always comes from one shared setting. So projects and tasks cannot be given different budget types, even though other import options, such as ignoring start and end dates, are already set separately for projects and for project tasks. Projects and project tasks should each take their budget type from their own setting, so that admins can configure them independently and imported budgets match what they intend.

Today the project import assigns psObj.GPBudgetType to Proj.BudgetType in two places. The project-task import assigns the same psObj.GPBudgetType to ProjectsTaskToCreate.BudgetType. Right after each assignment, the code checks a setting that is already split by entity: IgnoreStartEndDateWhileImporting_Project for projects and IgnoreStartEndDateWhileImporting_ProjectTask for tasks. The budget type is the odd one out. Because it is shared, a choice made for projects silently applies to tasks too.

I'll follow the naming the dates setting already uses. The two project assignments will read GPBudgetType_Project, and the task assignment will read GPBudgetType_ProjectTask. I could keep GPBudgetType as a fallback when the new values are empty, but that would mix two sources of truth. The date flags don't fall back that way, so a straight split is simpler. Both project paths need updating, the one fed by ProjectBudget and the one reading myReader[6]. If I miss one, the two ways of creating a project will behave differently.

The settings object has to gain the two new properties. They also need to be persisted and exposed wherever integration settings are edited. Existing installations probably need a migration that copies the current GPBudgetType value into both new fields, so behaviour does not change after upgrade. I still need to check whether anything else reads GPBudgetType before I drop or deprecate it. A test should import a project and a task with different budget types configured, and check that each record carries its own type. It should also cover both project code paths.